The empower screen's cocktail list reads the cocktails the player holds for the focused card, but nothing is ever put on screen for them. The player sees no entries and has no way to pick a cocktail, so none can be given to a card. Each held cocktail should appear as its own pressable entry in the list. Picking a stat cocktail should open the window for choosing how many to give. Picking an ability cocktail should hand it to the scene. The entries need to refresh after a use, and picks must be ignored while the list is disabled.

Right now ZMEUICocktailList's setup stores the card and the enable flag and fills m_Items from the player's item data via GetCocktailList. UpdateList reloads m_Items after a use. Neither one builds anything under m_Root, so the list holds data that no one can see or press. The popup path through SetPopup exists, but nothing in the list calls it when a cocktail is chosen. That missing link is why the feature is unusable.

I'll add a routine that rebuilds the rows. It destroys the previous row objects, which I'll track in a new list. Then it instantiates the "Merge/UI/UICocktailPanel" asset once per held cocktail and parents each copy to m_Root with unit local scale. Each row gets the name "Cocktail" plus the item's template id, so a row can be found by name later. Its ButtonMessageReaction callback is wired to pick that cocktail. The placeholder registration gives the panel a BoxCollider, UIButton, UIButtonMessage and ButtonMessageReaction, so the component will be there. The lambda has to capture a per-iteration local copy of the item. Older C# compilers share the foreach variable across iterations, and then every row would pick the last cocktail. I'm choosing a full rebuild over updating counts in place because the set of held cocktails can change after a use, for example when one runs out. Both setup and UpdateList will call the rebuild.

Selecting has three cases. If IsEnable is false, the pick is ignored. If the cocktail's Status is eAbility, it goes to the scene's onCocktailAbiSend. Along with it I pass whether the card already has three or more abilities, so the scene can ask which slot to replace. Any other cocktail opens the count window through SetPopup, with the rebuild as the completion callback so the rows reflect the new counts. I still need to check that SceneZombieMergeEmpower's onCocktailAbiSend takes exactly that flag and item, and that it refreshes the list afterward.

Tests should pin down a few things. The number of rows should match the held cocktails, with the expected names. Pressing a row while the list is disabled should do nothing. A stat cocktail should open the popup. An ability cocktail should reach the scene with the correct three-slot flag. After a use, the old rows should be gone and a row should remain for each cocktail still held.